The presentation tests set private serialized fields on components, such as the screen recorder's size and format, through a helper on the match test world. That makes unrelated front-end and presentation tests depend on match setup code. Field binding should come from a shared front-end test helper that every suite can use.

Today the screen recorder test turns the recorder object off, adds a ScreenshotCreator and a ScreenRecorder, and sets the recorder's "screenSize" to 64 by 32 and its "format" to PNG by calling MatchWorld.Serialize. Then it turns the object back on and runs one EngineHost.Frame. The player texture loader test and the match world's own UiSfxManager setup use the same helper. The field-setting utility is generic, but it lives on the match test world, so a presentation test that has nothing to do with a match still reaches into that class.

I plan to route these calls through a Bind helper on Tests.FrontEnd.FrontEndWorld that has the same argument shape: component, field name, value. Then each call site changes only its target. I use the fully qualified name here instead of adding a using directive, which keeps the edit small. The binding has to happen while the object is inactive, before Awake runs, and that ordering stays as it is. It is probably also worth checking whether anything else still calls MatchWorld.Serialize. A test should confirm that the recorder picks up the 64 by 32 size and the PNG format.